The seat/player panel in Valravik calls several helpers by short, unclear names. These cover playing the fly-chip animation, animating and setting the chips text, setting the seat number and nickname, formatting win amounts, playing the click sound and cancelling auto-play. The sibling UI classes now use the descriptive shared API for the same work. This panel no longer matches them, which makes it hard to read and keep in sync. It should call the same named helpers as the rest of the game UI, and its visible behaviour should stay exactly as it is.

This panel handles several things. It shows fly chips and starts their sprite animation. It animates the chips counter: it parses the current text with the commas stripped, falls back to 0 if parsing fails, tweens to the new value, and then sets the final value with point formatting at size 22. It writes the seat number as `seatIndex + 1` at size 30 and the nickname at size 24. For the win text, it puts "+" in front of non-negative amounts, formats the money and shows it at size 32 with a fade tween. Both the no-seat button and the head button play a click sound. The robot-cancel button disables itself and then asks the root UI to cancel the robot. All of this goes through names like `cds`, `hen`, `hek`, `hel`, `bdq`, `cbo`, `hec`, `br`, `gyu` and `hal`. What each one means is unclear from the call site.

The real issue is drift. The neighbouring UI code plays clicks through `SoundManager.PlaySound` with a path from `Game42LocManager.GetSoundPath(SoundIndex.CLICK)`, and it sets pooled numeric text through `SetTextShowWithPoint`. This class still uses the opaque forms. That makes the code hard to review, and it will probably break once those names stop resolving. So I want each call to point at its descriptive counterpart: `setPlay`, `DoNumber`, `SetTextShowWithPoint`, `SetText`, `MoneyUtil.FormatMoney`, `PlaySound`/`GetSoundPath`/`SoundIndex`, and `UIGame42Root.GetInstance().CancelRobot()`.

I will keep this a strict one-for-one rename at each call site. I won't add local wrappers or aliases that keep the old names alive, because that would just hide the inconsistency again. Every argument stays as it is: the sizes 22, 30, 24 and 32, the `true`/`false` flags, the `seatIndex + 1` offset, and the zero fallback from `TryParse`. The tween still clears `_chipsTxtJumpTw` in `OnComplete` before the final set, so a running tween stays tracked until it ends. One change of form needs care. `bdq` was called as an extension on `winChips`, and `MoneyUtil.FormatMoney(winChips)` is a static call. I need to confirm it produces the same thousands formatting, so the "+" prefix and the colours still line up with the sign.

Some things still need a look. `SetTextShowWithPoint` is called elsewhere with two arguments, so the three-argument form I use here probably relies on an overload or a default size parameter. I will check that the third argument really sets size. `DoNumber` has to return a tween that supports `OnComplete`. `setPlay(bool)` on `UISpriteAnimation` should restart the animation the same way the old call did. I also need `UIGame42Root.GetInstance()` to be the same singleton accessor the root exposes, and `CancelRobot` to do what `hal` did. Other files are being aligned in the same pass, so I'll leave them to their own changes and just make sure this file compiles against the shared API.

Testing should focus on behaviour that must not change. Updating chips should roll the number from the old value to the new one and end on the exact point-formatted value. Bad or empty chips text should start the roll from zero. A positive win should show with "+" in the win colour, and a negative win should show without it in the lose colour. Seat index 0 should display as 1. Both buttons should still play the click sound and fire their callbacks. The robot-cancel button should disable itself and cancel auto-play.